The skill tree screen no longer builds because it calls the upgrade cost button and the section selection enum with names that do not exist. It should build again and keep its behaviour. Opening another screen from the cost button still has to save the current skill and section. A normal level-up should still reselect the level-up section.

Two spots in SkillTreeHub use names that the rest of the code does not provide. When the upgrade button is set up, UpdateCurrency is called with named arguments adjustForShadowSpacing and onFromClickAction. The intent is to run UpdateLastUIToComeBack(skillId, section) before the click navigates away, so coming back reopens the same skill and section. As I read the button's API, that pre-click hook is named preOnClick and there is no shadow-spacing flag. I'll pass the same lambda as preOnClick and drop the flag, keeping the other positional arguments. I want to look at whether dropping that flag changes the button's layout. The second spot builds SkillTreeSelectElementEventData after a move upgrade. For the non-legendary case it uses SkillTreeElementSectionSelected.LevelButton, but the enum member is LevelupButton, so I'll use that. The legendary branch stays as it is.

The same kind of drift shows up in nearby files: MainMove becomes Icon, the required rank is a string, and TweenPosition.Begin takes fewer arguments. They change together so the project builds. Checks to make: the project compiles. Clicking the cost button, leaving, and coming back restores the same skill and section. After a non-legendary upgrade, the level-up section is selected.